Nothing in the test suite checks what the viewer shows when asked to play back the images of a PLC event. Replaying an event should show exactly the pictures that arrived on the channel while the event was open, not those from before it started or after it stopped. Each replayed frame should carry that event's ID. Asking for only the first alarm picture should show just the first of them. Without a test, a regression here would go unnoticed.

The existing tests in this class connect to a picture server, feed bitmaps to a channel and watch what an ElleviaViewer reports through its callbacks. Event playback through PlayEventImages has no test at all. To set one up I feed a picture before the event, start an event of type 100 through the PLC and keep the ElleviaPlcEventCommandResult so I have its EventID. Then I feed two pictures and record their PictureIDs, stop the event by type ID and feed one more picture afterwards. The pictures on either side are what make the event bounds testable. Without them a viewer that plays the whole channel would also pass.

I attach a new-data callback masked to mmVideo that collects MediaIDs and a custom-draw callback that collects EventIDs. I connect with pmStop and then clear both lists, because connecting might fire callbacks I don't care about. In apmReplayEventPictures mode the shown IDs must equal the two pictures fed during the event, in order, and each drawn frame must report the started EventID. I then call apmShowFirstAlarmPictureOnly without clearing, so shown should become the two during-event IDs followed by the first one again. That pins that this mode adds exactly one picture and that it is the first. The assertions assume the viewer's MediaID lines up with the picture ID returned by Feed, which I'm inferring from the helper and should probably double-check.